Marker tag (MKWL) adverts that arrive encrypted are currently decoded as if they were plain text. The result is a meaningless battery level, temperature and group. An encrypted marker advert should show real values when the right PIN is known, and the lock string with zero values when it is not. This matches how encrypted sensor adverts already behave.

Today InitAdvertisementRecords in New2MarkerReadAdvertisement always reads battery from bytes 5..6 (little endian), temperature from byte 7 and group from byte 8. It also always formats the battery as a number, and it ignores common.IsEncryption. An encrypted packet is therefore parsed as garbage and never shows as locked. My fix branches on IsEncryption. For encrypted packets I call the existing DecodingAdvertisement8byte with dNamePin and read the same fields, in the same order, from data[0..3]. If it returns null, the values start at 0 and BatteryLevelString starts at AGResources.StringLock. The plain path stays as before, and the encrypted path reuses DecodingAdvertisement8byte, so I am not writing a separate decoder.

The test simulator's MkwlSensor has to take a PIN, and SensorSpec has to pass Pin through for "MKWL". The new test builds an MKWL sensor with a PIN and parses its advert twice. Without the PIN it expects "Locked" with group 0. With the right PIN it expects "3000" and group 3.